When shipping orders are removed from a wave, every order ID the caller passes in is processed, whatever state the order is in. Only orders that are New, Cancelled or Closed should be handled, so that orders already further along in fulfilment are left untouched in the wave.

Inside the ReadCommitted transaction, the method starts working straight from the caller's shippingOrderIds. It loads the wave's tasks through waveTaskRep by WAVE_ID, takes their TASK_IDs, and goes on from there. Nothing checks ORDER_STATUS_SC. An order that has moved past the new stage can therefore be removed from the wave together with its task data, even though work on it has already started. I want the ID list narrowed to removable orders before anything else touches it.

I'll reassign shippingOrderIds at the top of the try block. I query shippingOrderRep for the requested IDs, keep only orders whose status is CommonStatus.New, Cancelled or Closed, and project back to SHIPPING_ORDER_ID. All the later code uses the variable, so it picks up the filter with no further edits. I filter the status in memory after ToList. That is fine for the small per-wave batches this method probably sees, though it could be pushed into the query.

Edge cases: if no ID qualifies, the list is empty, so the rest of the method has to cope with an empty list. That still needs a look. IDs with no matching order simply drop out. Tests should check that a mix of statuses removes only the New, Cancelled and Closed orders, and that other orders and their wave tasks stay in place.